The camera page never tells the shared navigation helper when it is navigated to or away from. Its page state is never saved or restored, and stale entries for deeper pages are never cleared. That page should take part in the same state handling as the other pages. The helper also carries things nothing appears to need: the navigation parameter passed into the load-state event, and a go-back command whose enabled state tracks the frame. It should be trimmed to what pages actually use.

Today `OnNavigatedTo` in the helper works in two ways. On a fresh navigation it deletes the "Page-" entries from the current back-stack depth upward and raises `LoadState` with `e.Parameter` and a null page state. On a return it looks up the stored dictionary for the page key and passes that along with `e.Parameter`. After either path it casts `GoBackCommand` to `GoBackCommandImpl` and raises `CanExecuteChanged`, whose `CanExecute` checks that `page.Frame` is non-null and `CanGoBack`. The camera page overrides `OnNavigatedTo`/`OnNavigatedFrom` without forwarding to the helper, so none of this runs for it. The fix there is to call `navigationHelper.OnNavigatedTo(e)` first thing and `navigationHelper.OnNavigatedFrom(e)` before the camera cleanup.

For the helper, I am narrowing `LoadStateEventArgs` to just `PageState`. I am also making the command always executable, with a `CanExecuteChanged` whose add and remove do nothing. That drops the `RaiseCanExecuteChanged` plumbing and its cast. I could keep the CanGoBack tracking instead, but it only helps if something binds to the command's enabled state. I still need to check every `LoadState` handler in the project, because any that read `NavigationParameter` will stop compiling and must get the parameter another way.

The edge case is `Execute` when the frame is null or has nothing to go back to. Whether `helper.GoBack()` guards against that still needs a look, since `CanExecute` will no longer filter it. Tests should check two things. A fresh navigation yields null `PageState`, and a back navigation yields the stored dictionary. Executing the command with an empty back stack should not throw.